The report's design-time settings (draw grid, snap to grid, grid spacing and ruler units) are exposed as ordinary properties of the report object. That mixes editor preferences into the report definition itself. They should belong to the report's designer instead, and the report object model should no longer carry them. The inch member of the measurement units enumeration is also being renamed to `Inches`. The report smart panel's grid and ruler editors must keep working: showing, editing and persisting these values exactly as before. It must also build cleanly against the new property location and the renamed enum member.

Right now the smart panel builds its grid editors with a `TypedValueEditor` for each setting and the ruler editor with `ComponentProperty.Create`. Each one is handed the `Report` component and a property name written as `nameof(Report.DrawGrid)`, `nameof(Report.SnapToGrid)`, `nameof(Report.GridSpacing)` and `nameof(Report.RulerUnits)`. Those expressions compile only while `Report` declares those members. Once the settings move off the report and onto the designer, the `nameof` references break the build. The ruler combo's change handler also picks `MeasurementUnits.Inch` for index 0, and that member is being renamed to `Inches`.

I keep passing `Report` as the component, because the runtime lookup works by name and the name strings themselves do not change. I only switch each `nameof` to point at `ReportDesigner`. That keeps compile-time checking, which bare string literals would lose. The handler already writes through `SetShadowProperty("RulerUnits", ...)`, so I expect the designer to surface these as shadow properties on the component. I still need to confirm that `ReportDesigner` declares all four properties with these exact names. I also need to confirm its property filtering exposes them on the report's descriptor, so that `TypedValueEditor` and `ComponentProperty` can still resolve them through `Report`. Every other reference to the old report properties and to `MeasurementUnits.Inch` elsewhere in the project also has to be updated.

The inch/metric mapping stays as it is: index 0 means inches, and any other index means metric, in line with the order the items are added. Tests should check three things. Toggling draw grid and snap to grid, and editing grid spacing from the panel, must change the designer-held values and reflect them back. Picking the first ruler entry must store `Inches`, and any other entry must store `Metric`. Reopening the panel must show the stored ruler unit, so the round trip through the shadow property is pinned down.